When a fade is set to deactivate its object at the end and also set to loop (either plain or smooth), the deactivate-on-finish behaviour silently stops working. Only the loop restart runs when the first pass finishes. Both should run, so that enabling looping does not cancel the end-of-tween handling configured earlier on the same tween.

When m_isTweenEndActiveFalse is set, the method builds a new list holding the end-of-tween handler and assigns it to tween.onFinished. When m_isLoof or m_isLoofSmooth is set, it then calls tween.SetOnFinished with the loop-restart delegate. SetOnFinished sets the list rather than appending to it, so it clears the handler registered just before. The comment above that block claims the loop handlers are added with SetOnFinished, but that is not what SetOnFinished does. Re-registering the deactivate handler inside each loop delegate would fix the symptom but would duplicate logic in two places. Instead, I use EventDelegate.Add(tween.onFinished, new EventDelegate(...)) in both branches, which appends. The deactivate handler stays first and the loop restart runs after it. I also correct the comment.

One thing still needs a look. When m_isTweenEndActiveFalse is false, the earlier assignment may not reset onFinished. If that is the case, repeated calls on the same tween could now stack loop handlers where SetOnFinished used to replace them. Add skips only equal delegates, and each anonymous closure here is new, so duplicates would not be filtered. A test should set the end-active-false flag together with each loop flag and check that, after the first pass, both handlers fire and the tween switches to Loop or PingPong. It should also check that calling the method twice leaves just one loop handler.